The combo box control in the GalraRo library is now named DorrezoComboBoxV03, and the old VstComboBoxV03 name no longer exists. The dialogs in DialogInterface, including the country/state/city form, no longer compile. They should build again and behave exactly as before.

At the moment InitializeComponent creates comboState, comboCity and comboCountry as new GalraRo.VstComboBoxV03(). Since the class was renamed, those fully qualified names no longer resolve. I could add a class under the old name in the library that derives from the new one. I'd rather not, because it keeps a dead name alive. Renaming every mention across the whole form is the alternative, but that touches a lot of code. Instead I point the qualified constructor calls at GalraRo.DorrezoComboBoxV03. I also put a file-level alias, VstComboBoxV03 = GalraRo.DorrezoComboBoxV03, above the namespace. Any unqualified use of VstComboBoxV03 in this file, such as a field type or a cast, then keeps compiling without changes.

The alias only covers unqualified names. Anything still written as GalraRo.VstComboBoxV03 will not resolve, so I still need to check this file's field declarations and any other qualified uses. The same rename is needed in the other dialog files that use this combo box. A designer regeneration might also rewrite InitializeComponent, so that needs a look afterwards. To verify, the project should build cleanly, and the form should open with all three combos showing and filling in as they did before.